The background service that hosts the named-pipe gRPC server builds Windows-only pipe security on every platform. This draws platform-compatibility warnings and blocks running or building the service off Windows. It should build cleanly across platforms, and the Windows pipe access rules should stay as they are.

Inside WindowsBackgroundService, the NamedPipeServerOptions initializer always sets PipeSecurity by calling CreateSystemIoPipeSecurity(). That helper probably uses Windows-only ACL types, so the platform analyzer flags the call site, and the call would throw on non-Windows runtimes. I plan to guard it with OperatingSystem.IsWindows() and pass null otherwise. The analyzer recognizes that guard, and it keeps the Windows behaviour exactly the same. A type-level SupportedOSPlatform attribute would also silence the warning, but it would push the restriction onto every caller, so the inline check is narrower. I need to check that NamedPipeServerOptions.PipeSecurity accepts null and then falls back to default pipe permissions.

I can also drop the unused ZaltaVanAPI using while I'm in the file. The helper method itself probably needs a Windows platform annotation, and that still needs a look. A test should pin down two things: on Windows the options carry the custom security, and elsewhere the server starts with PipeSecurity null and does not throw.